The XML validator handler has no test for a target document that is not well-formed XML, for example a mismatched closing tag. Such input should come back as a normal 200 response that reports the document as invalid with an error message, not as a failure.

The handler tests already send requests through Site.Send and check the status and body. For the validator they probably cover a valid or schema-invalid target, and build the request by wrapping the shared Schema with a targetXml element. A target that is not even well-formed takes a different path: the parser throws before any schema check runs. Whether the handler catches that and reports it, or lets it escape, is not pinned down yet. I want a test that sends a CDATA-wrapped target of <a>5</b>, with its mismatched tags, and expects status 200.

I will only check that the body starts with the Result, isvalid false and errorMessage elements. I leave the message text itself unchecked, because it comes from the parser and may differ by runtime or culture. If the handler fails this test, its parse step needs a look so that it reports the error the same way it reports schema errors. No other file should need to change.